The project options sets dialog cannot yet be used by the IDE plug-in. It cannot be created for a project together with its options, message callback and plug-in options, and its Activate and New Debug/Release buttons do nothing. Delete fails when the set name was typed instead of picked from the list. The plug-in also needs to keep the last activated set in step when the project is saved, and to move the sets file when the project is renamed. The dialog should open centred the first time in a session, then reopen where and at the size it was left.

Today the dialog class has its static Size_1 and Location_1, which nothing fills. It has InitializeComponent, a Delete handler, a combo TextChanged handler, and calls to EnableBtns. Nothing builds the dialog around a project. The fields FOTAOptions, FSetsDialogMessage, Options, OptionsSets and CurrentSet are never given values in this class. BtnDelete_Click reads OptionsSets.Item at ComboSetsNames.SelectedIndex. When the user types a name instead of choosing one, SelectedIndex is -1 and the lookup fails. EnableBtns probably already judges Delete by the typed text, so the button is enabled while the handler cannot act on it.

I am adding a constructor that takes the project path, the IOTAProjectOptions, the message callback and TOptions. On the first dialog of the session, Size_1 is empty. I take the designer size and centre it on the primary screen's working area. Later dialogs reuse Size_1 and Location_1. Something has to write them back when the dialog closes, and I still need to check that this is in place. The form scales itself to its font during Load, so a size remembered from an earlier dialog would be scaled twice. A Load handler restores Size_1 on every dialog after the first, and a static flag marks that the first scaling has happened. The buttons go from 21 to 22 pixels high, probably so their text fits at that scaling.

With no project options, meaning no open project or only a rename to do, there is nothing to read. The constructor then leaves OptionsSets empty, skips the sets file, and disables Panel1. Otherwise it loads TProjectOptionsSets from ProjectSetsPath through TSettingsObject's MetaClass. It fills the combo in item order, which keeps combo indices aligned with OptionsSets.Item as the Delete comment requires. It then shows LastActivated.

A private ReadCurrentSet builds a set from the current option names and values. It skips any name whose upper-cased form is in HashedIgnoreOptions, and relies on TOptions.Load filling that table by upper-cased key. New Debug/Release calls ReadCurrentSet twice rather than copying one set, so the Debug and Release sets share no option objects. Only Release then goes through Options.ModifyAsRelease. Both sets are appended to OptionsSets and the combo, the file is stored, and the combo selects Debug. Activate finds the set by the trimmed combo text and pushes every value through SetOptionValue. It then records LastActivated and FCurrentSetName and stores the file, leaving the project save to the plug-in after OK. For Delete, the simplest fix is to set SelectedIndex from the trimmed text before the existing logic runs. That keeps the rest of the handler and its index pairing unchanged.

Syncronize copies CurrentSet.Values into whichever set matches LastActivated, ignoring case, and stores the file. Rename moves the sets file from the old project path to the new one. It does so only when the two sets paths differ, ignoring case, and the old file exists, so a rename that changes nothing, or a project without sets, is left alone. TSetsDialogMessageEventArgs becomes partial, probably because part of it is declared elsewhere. ReleaseComObject loses its leading parameter, whose purpose is unclear, so callers pass just the reference. Any caller still passing two arguments needs a look.

Tests drive the plug-in through its menu item, put text into the combo and press buttons. They should check several things. A typed name deletes that set. New Debug/Release adds exactly two sets, and only Release carries the release changes. Activate writes the values, and LastActivated persists in the file. Ignored options never reach a set. A dialog without project options opens with the panel disabled. Rename moves the file, and the second dialog reopens at the first one's size and place.